Our ODBC access always signs on with whatever credentials the DSN holds. A caller that has to run a statement as a specific user, such as one signing in through the portal, has no way to pass a user ID and password along with the query. We want the shared query routines to accept optional credentials and use them when given, and keep today's behaviour when they are not. We also want common helpers here for a few things: mailing a database connection error, logging an exception to a file, turning a column type name into an ODBC type, and reading the push-notification and error-recipient settings.

Today GetODBCConnection takes a DSN, an optional project name and the caller name, which is filled by CallerMemberName. It builds the connection string from the DSN plus a fixed set of driver options (autostop, integrated=NO and so on). It then appends a CON= label made of the project name and a timestamp. There is nowhere to put a user ID or password, so every ODBC call runs under the DSN's own sign-on. The query routines ExecuteSQL, ExecuteSELDataSet and the two ExecuteSELModel variants all get their connection from this one method, and their input only carries DSN, SQL, parameters, project name and the IsSQLServer flag.

I'll add UserID and Password to the request input. I'll also give GetODBCConnection two optional trailing parameters for them. They go after the caller parameter. All four routines already pass the caller name explicitly, so they can pass the credentials positionally. Any existing call that stops at the DSN or project name still compiles and behaves as before. When userID is non-blank, I append UID and PWD after the fixed options and before the CON label. Putting this in the one place that builds the string means every routine picks it up. The other choice is to make each caller fold credentials into the DSN text, and that would spread connection-string formatting across callers.

On edge cases: a null or whitespace userID leaves the string exactly as it is now, whatever the password holds. A userID with a null password produces an empty PWD value, which leaves the driver to decide. The SQL Server branches of these routines build their own connection strings and are not affected. The new fields only matter on the ODBC path.

The remaining additions are helpers the other project code needs. AppNotificationOneSignalAPIKey, AppNotificationOneSignalAppID and ErrorRecipientEmails read their settings through GetAppSetting, as the existing properties do. GetOdbcType maps "INTEGER" to OdbcType.Int, because that is how callers write it and it is not an enum name. Anything else goes through a case-insensitive Enum.Parse, so "VARCHAR" resolves to VarChar. WriteExceptionError appends a timestamp and the exception text to ExceptionError.txt in the application base directory.

SendEmailDBConnectionError builds SendEmailCriteria and hands it to the new EmailFunctions.SendEmail. The sender comes from ErrorSenderEmail. The recipients, CC, subject and body come from the request, and the body is sent as HTML. Host, Port, UserName, Password and EnableSsl come from this class's existing settings. For the sender name I read ErrorRecipientName directly from ConfigurationManager with an empty-string fallback rather than through GetAppSetting. That keeps a missing key from mattering, though I should check how GetAppSetting treats missing keys. I pass empty QA sender and recipient values, so this mail always goes to the real addresses. SendEmail turns any failure into a Failure response, so a caller can report it without catching anything. GenericFunctions.CreateDebugSQLFile is part of the same set of helpers, since the query routines call it.

Tests should pin the connection string exactly. With no userID it must equal today's string. With a userID it must carry UID and PWD after the fixed options, and the CON label must still come last. GetOdbcType should return Int for "INTEGER" in any case and with surrounding spaces, return VarChar for "varchar", and throw for an unknown name. For the mail helper, a test should check that the criteria carry the configured sender and SMTP settings and that the QA arguments are empty.